When validation is set through a row or column style, for example via the row or column style's Validation setter, the change is written into the cell style layer instead. The row or column itself never gets the validation. Only the cells under the rectangle get it, and listeners see a cell-style change event rather than a row or column one. The wanted behaviour is that row and column validation proxies update row and column styles and raise the matching change notification, while cell proxies keep working as they do now. This needs fixing in both the WPF and the core spreadsheet code.

The shared validation proxy base class changes validation in one fixed way, whichever concrete proxy is in use. It calls this.styles.ApplyCellTransform over the rectangle with merging off. The transform clones each touched style with new Style(worksheet, original), creates a validation object if the clone has none, and then sets the value. Afterwards it calls this.styles.RaiseCellStyleChanged. The base class already has abstract GetStyles, ShouldRaiseChangedEvent and RaiseChangedEvent, and the cell, row and column subclasses each implement them. So reads already go to the correct layer. Only writes are hard-wired to cells.

That is the cause. The row and column proxies inherit a write path that always targets the cell layer and always clones into a plain Style. A row or column validation change therefore lands in cell styles, the clones have the wrong concrete type, and the notification goes out as a cell-style change. RaiseChangedEvent exists but the setter skips it and calls the cell event directly.

I will follow the pattern the class already uses and add two abstract hooks to the base. ApplyTransform takes the transform and the old and new region sets. CloneStyle takes a worksheet and a style. The cell proxy forwards to ApplyCellTransform and new Style. The row proxy forwards to ApplyRowTransform and new RowStyle. The column proxy forwards to ApplyColumnTransform and new ColumnStyle. Each override passes false for merging, as the cell path did before. One other fix is a type check on the proxy inside the base, but that would duplicate the layer choice the subclasses already make. The setter will also call RaiseChangedEvent instead of RaiseCellStyleChanged, so each layer raises its own event. The transform's logic stays in the base: returning false for an empty clone, and creating the validation when it is missing. The same refactor applies to the matching proxy classes in the core project, which mirror these ones almost line for line.

Edge cases: a style with no validation must still get one created on the RowStyle or ColumnStyle clone. Clones that end up empty must still be dropped. When ShouldRaiseChangedEvent returns false, no event fires. I still need to check that ApplyRowTransform and ApplyColumnTransform exist on StyleCollection with the same signature as ApplyCellTransform. I also need to check that RowStyle and ColumnStyle have constructors taking a worksheet and a Style.

Tests should set a validation property through a row proxy and a column proxy. They should assert that the row or column style holds the value, that the cell styles are untouched, that the stored object is a RowStyle or ColumnStyle, and that the row or column change event fired. A cell-proxy test should confirm the existing behaviour is unchanged.